In the routine that adds the SpreadsheetGear controls to the Visual Studio toolbox, the local holding the WorkbookView assembly's location is named `val`. The name says nothing about what it holds, so readers of this toolbox-registration step have to work it out. The variable should say it is the assembly path, and the behaviour should stay exactly as it is.

After activating the toolbox tab, the code takes the location of the assembly that defines SpreadsheetGear.Windows.Forms.WorkbookView, stores it in a local called `val`, and passes it to tbt.ToolBoxItems.Add with TabName and vsToolBoxItemFormatDotNETComponent. The comment above that call already explains that the value is the path this process resolved for that assembly. The name `val` carries none of that, so I'm renaming it to `assemblyPath` so the variable matches the comment and the second argument to Add reads clearly.

This is a rename only. The expression assigned, the Add call's arguments, the comment and the surrounding try/finally all stay the same. The variable is probably used only in these two places, but I'll check that nothing else in the method refers to `val`. No new test is warranted. A build plus one run of the installer that confirms the components still appear under the tab is enough.